When the group request comes back with an empty list, the group-success handler throws before anything is notified. Listeners on `OnGroupSuccess` never hear about the response, so an empty result reads as a failure. An empty response should still raise the event and leave the group cache as it is.

Right now the handler parses the response into `groups` and immediately calls `groups.First().supergroupId`. It does this before invoking `SchoolNetworkService.OnGroupSuccess` and before touching `_cachedGroups`. With zero groups, `First` throws, so the event never fires and the exception escapes the handler. The supergroup id is only needed to key the cache, not to notify listeners. So I want to invoke the event first, then return early when `groups` has nothing in it, and only then read the id and update the cache. I considered `FirstOrDefault` with a null check, but an explicit `Any` guard states the intent more clearly. It also avoids writing a default key into the cache.

Subscribers now receive an empty collection, so they probably need a look to confirm they handle that without assuming one item exists. A test should feed an empty response. It should check that no exception is thrown, that `OnGroupSuccess` fires with an empty list, and that `_cachedGroups` stays unchanged, including when it is still null.